On the create/edit address page, saving an address with an invalid unit number is not blocked, and when the address check fails the page shows the warning but still saves the address and navigates back anyway. Invalid addresses should stay on the page.

The save handler validates country, state, city, street, unit number and zip code through `BaseRegistrationViewModel.ValidateProperty`, but the combined check ignores `unitErrors`. So a unit number that fails validation never triggers the General_00103 alert. Further down, when the address check fails, the General_00104 alert is shown, but execution then falls through to assigning `vm.NewAddress = address` and calling `PopAsync`. The user sees an error and is still taken back with the rejected address stored.

I'll add `unitErrors` to the null-check condition, following the pattern of the other fields. I'll also move the assignment and navigation into an else branch, so they only run when the General_00104 condition isn't hit. An early return would work too, but the else branch keeps the flow consistent with the surrounding if/else. A test should confirm that a bad unit number shows General_00103 and doesn't save. It should also confirm that a failing address check leaves `NewAddress` unchanged and keeps the page open.